The campaign test hires pilots and buys aircraft by calling the draft manager's methods directly. It then builds the flights with a helper that skips the section assignment screen altogether. So the real UI path is never exercised: pressing offer icons, replacing the offers, and closing into section assignment. The test should drive those screens as a player would and check the outcomes.

Right now the test calls TryHirePilotToken and TryPurchaseAircraftToken on the draft window and asserts that each returns true. The icons in _pilotHireIconContainer and _aircraftPurchaseIconContainer are never pressed. Compose then splits the pilots in order, PilotsPerSection to a section, and hands the result straight to SetDailyComposition. The draft window's _sectionAssignment is only a bare CampaignSectionAssignment component, so the real screen never runs. That means button wiring, offer replacement and the assignment screen's confirm logic could all break without any test failing.

I'll have the test press four offers in each container and replace Compose with a step that works the section assignment screen. BuildDraftWindow needs a proper section assignment screen with pilot icons, flight and section prefabs, drop zones and the campaign menu to refresh. After buying, the test should keep the existing (16, 4) squadron check. It should also confirm that every hired pilot is in Pilots and that both offer lists still hold 8, which shows that bought tokens are replaced. From the flights the screen confirms, it should check that hired[0] leads the flight and hired[2] leads its second section. That ties the leader order to the drop order. The first section's pilots then stand in for the scrambled list as before.